The test RocketPaintSavesLoadsAndFliesRocket13 claims to check that a painted rocket survives a save and load. Today it only reloads within the same game session, after re-prompting for a storage device. That could pass even if nothing is read back from disk. The test should check that a fresh game start loads the saved painting onto rocket 13.

Right now the test paints the canvas, presses Y, and checks that rocketDrawn.rkt exists in Harness.Saves. Then, still inside the same Harness.Play session, it presses Back and calls StorageDeviceManager.PromptForDevice. It waits until Main.rocketPaintTexture[0] is no longer the old canvas and navigates back with Up presses. Everything after that runs against in-memory static state from the first session, so the "loads" part of the test name is only weakly backed. Probably the reload through the device prompt can also be satisfied by state that never went through the file.

I want to split this into two Harness.Play runs. The first paints and saves. The second starts fresh, goes through game.ToMenu, moves Right 12 times, and presses Space. I need the second run to pass keepSaves: true, which I assume Harness.Play accepts, so the save file is not wiped between runs. That needs checking in the harness. The painted pixels have to be shared across both runs, so the variable moves to the test method's scope. I also reset Guide.IsTrialMode to false before the second run in case the harness restores it. The assertions stay the same: SelectedRocketId is 12, Rocket.Texture is the same object as rocketPaintTexture[0], and its pixels equal the painted ones.